The threaded mail list does not follow account changes the way the flat message list does. New, updated, indexed or rebuilt messages, merged threads, messages deleted from threads, and flag changes should all reach the open thread view. Closing the view should then release every hook so the discarded list is not kept alive. Thread merges now arrive from the storage layer as event args that carry only the two thread ids, with the account given by the sender. The merge handling must accept that shape and still remove the absorbed thread and extend the remaining one.

The thread view manager already has handlers for account-level changes: MailAccount_MailMessagesCreated, MailAccount_MailMessagesUpdated, MailAccount_MailMessagesIndexed, MailAccount_MailMessagesRebuilt, MailAccount_ThreadsMerged and MailAccount_ThreadMessageDeleted. It also has Application_MessageFlagsChanged and its own list-manager handlers for ItemCreated, ItemDeleted, ItemsDeleted, ItemUpdated and ItemDataUpdated. What it needs is a constructor that builds its helpers and attaches all of these, and a Dispose(bool) that detaches them. The helpers are the summary-to-thread map, the folder filters, the two view-model factories, the account cache and the loaded-threads map. Without this, the rows do not follow live changes, and the account objects would keep the manager reachable after the view closes.

I will follow the same pattern as the messages view. The constructor hands the shared arguments to the base. It builds the ComparablesComparer from primarySort.SortProperties and passes it both to the MailSummaryToThreadMap and to the MailMessageComparer used by the thread factory, so threads and their messages sort the same way. Then, for each account in options.Accounts, it resolves the IMailAccount through application.GetAccount and subscribes the six account events, skipping any account that resolves to null. Dispose walks options.Accounts again and unsubscribes the same set, but only when disposing is true, and it always calls base.Dispose afterwards. The other option is to cache the resolved IMailAccount instances so unsubscribing does not depend on GetAccount. Keeping the loop symmetric matches the messages view, and I will note it in a comment. The catch is that an account which goes away between construction and disposal resolves to null and is skipped, so its handlers stay attached. That account object is probably no longer reachable by then anyway.

The merge event changes shape. Its args are now ThreadsMergedEventArgs from OfficeSuite.Mail.Storage.Events, where DeletedThreadId and RemainingThreadId are bare ids and no longer carry an account. MailAccount_ThreadsMerged will therefore take the account from the sender, casting it to IAccount, and pass it into ThreadsMergedHandler with the args. The handler builds both ListItemId values from that account and the raw ids. The rest of the flow stays as it is. The absorbed thread's rows go through MailMessageDeletedHandler first. Then either the missing summaries, or the whole remaining thread when it is not yet in view, go through MailMessageCreatedHandler. The log lines need adjusting to print the raw ids and account.Id. The cast is sound only because every subscription is made on an IMailAccount. I expect that to be an IAccount, but it still needs a check. The handler still runs fire-and-forget through Forget(this.logger), so failures are logged rather than thrown on the event thread.

UpdateLoadedThreadsMapOnMessageCreated now names its flag parameter dependency, so the named argument in the message-created loop has to use that name, or the file will not compile.

Outside this file, MailMessageListItemViewModel gains Common.Contracts.IHasCombinedFlags alongside IHasFlags. That is probably what lets flag-change handling treat message rows through a common contract. I need to check how Application_MessageFlagsChanged uses it before relying on it.

Tests should construct the manager with fake accounts and check that raising each account event reaches the matching handler. They should check that after Dispose, raising the same events has no effect and the manager can be collected. They should check that an account resolving to null is tolerated both at construction and at disposal. For merges, raising ThreadsMerged with only raw ids should remove every row of the deleted thread and show the remaining thread's messages. That should hold both when the remaining thread was already loaded and when it was not, with the account taken from the sender.